In the GUI controls, several accessors have names that don't match what they return. One "bottom" getter returns the font size, a "children" getter returns the style, and an "is enabled" getter returns the label text. Callers and tests read wrongly and are easy to misuse. The accessors should be named for what they actually return, and every caller should follow.

Right now this label-like control exposes three getters whose names say something else. GetBottom returns fontSize, GetChildren returns guiStyle, and IsEnabled returns _label. ApplyTooltip leans on the misnamed IsEnabled twice: once to check for empty text and once as the final fallback after the two StringTable lookups. I'm renaming them to GetFontSize, GetStyle and GetText. The getters stay on the control rather than exposing the fields, because text inputs, auto-height texts and the game options screen already call them.

The same name is reused with different meanings elsewhere. The image control's IsEnabled returns its style and its GetBottom returns a uvRect, so those become GetStyle and GetUvRect. GetChildren on the text input still means "text valid" and stays for now. The radio button's GetBottom also needs a name for what it returns, which is probably IsSelected. Every caller has to be updated: the tooltip style lookup, the options screen, and the input and auto-height code. The tests should check that GetStyle returns the font size from the style, that GetText returns both the translated label and the typed input text, and that translation switching still applies through ApplyTooltip.